On the generals list (AllWuJiangPage), opening the sort dialog and confirming works once, but doing it again leaves the list showing general cards more than once. After any number of sorts, each owned general should appear exactly once, so players are not confused by phantom duplicates in their collection.

The test account's generals list shows five WuJiangChooseItem entries, and one sort round does not reveal the fault. A second round through PAI_XU, the PAI_LIE_SHUN_XU dialog and MLString.QUE_DING probably does. My guess is that confirming a sort builds a fresh set of items without clearing the old ones, or that a rebuild callback is hooked up each time the dialog opens and so fires once per past sort. I still need to read the sorting code on the generals page to confirm which it is. I would rather fix it there, by making the rebuild replace the list or by registering the hook once, than hide duplicates after the fact.

The test signs in and taps ZhuYe_WuJiang 5 10 to reach AllWuJiangPage. It then runs the sort round twice, checking each time that the dialog opens and then closes. It waits half a second so any deferred rebuild can land, then asserts exactly five "WuJiangChooseItem [" occurrences on screen. Two rounds are the smallest number that catches items piling up.